The pixel buffer parameter of iFileProgress.renderBitmap is named rdi, which says nothing about what it holds. The same name is repeated in the native delegate, its doc comment, the managed wrapper and the view-model caller. Readers have to guess that it is a caller-owned pixel buffer. Give it a descriptive name everywhere.

Today the interface method, the native delegate in iFileProgress_native, the explicit implementation that forwards to m_renderBitmap, and FileProgressVM.renderBitmap all name the buffer argument rdi. The doc comment on the delegate already has to explain that rdi is a caller-owned pixel buffer described by length and stride. A better name makes that comment read naturally and makes the call chain self-explanatory. I'll use pixels everywhere. Renaming it in only one layer would leave the mismatch that confuses readers, so all of them change together.

This is purely a parameter rename. Types, order, the ThisCall calling convention, the in modifier on colours, and the HRESULT check through ErrorCodes.throwForHR all stay as they are, so marshalling and the vtable layout are untouched. The one thing that could break is a caller that passes the argument by name (rdi:). I still need to search the project for any such named-argument use, and also for any remaining rdi in comments or documentation. No behavioural test is needed beyond making sure the build compiles.